The XML merge task no longer compiles against the current core library. The core's object-type and result-code enums have changed: file-typed parameters have a single file kind, and result codes carry new names. This task still uses the old members. It needs to build again and behave as before: the same default output name, the same success-with-data result, and the same failure reporting.

XmlMergeTask builds its InputFiles and OutputFile parameters with QuaberiaObjectType.InputFile and QuaberiaObjectType.OutputFile. It wraps its returned output path the same way. It reports ResultCode.SuccessWithData after writing the closing element, and ResultCode.Failure from the catch block. The core enums now expose FileValue for file parameters, and SuccessData and Fail for those two outcomes. The sibling XML tasks (XmlSelectTask, IfXmlContains, XmlRepeaterTask) are already moving to these names, so the old members no longer exist to compile against.

The fix is a straight rename: both file parameters and the returned object become FileValue, the success code becomes SuccessData, and the failure code becomes Fail. I map by meaning, not by position. That keeps the "merged_xml.xml" default and InCount set to the number of kept files, both unchanged. The type is now the same for input and output, so nothing in this class can tell them apart by type any more. That is probably fine, because the property names carry the role. I should still check that UI or serialization code does not rely on the old distinction. Callers that compare LastResult against the old names, and saved workflows that store the enum by name, also need a look. A test should check that a successful merge returns SuccessData and that a bad input yields Fail.